The method that decides whether a piece of text is a tag is hard to read and review. Its locals have one-letter and numbered names such as s, d, d1, n, d2 and d5, and two of them are computed but never used. Anyone changing the rules for valid tags has to work out what each one means first. I want the same logic with names that say what each value is and with the dead values gone. Every input should give exactly the same result as it does now.

The method takes the first run of letters in toTest and rejects the text if that run is the whole string or does not start at index 0. It then takes the first run of digits in what follows the letters. It rejects the text if those digits start more than one character past the end of the letters, and again if nothing follows the digits. The names hide this. s is the run of letters, d is where it starts, d1 is where it ends, n is the run of digits, and d2 and d5 are where the digits start and end. n2 and d3 are computed and never read. I'll rename them to letters, lettersStart, lettersEnd, digits, digitsStart and digitsEnd. I'm keeping this a pure rename rather than rewriting the checks in a new form, so that behaviour can't drift.

Dropping n2 and d3 is only safe if the Substring call behind them can never throw. It uses the same start index as components, which is already taken just before it, so removing it changes nothing. An empty letters run is an edge case: IndexOf of an empty string returns 0, so lettersStart is 0 either way. The digits are still found with a culture-sensitive IndexOf for the start and an ordinal IndexOf for the end. I'm keeping both calls as they are, because making them match would be a change in behaviour, not a rename.

For tests, I'd pin the current result for the sample strings in the comments, such as "KA68_SuBa_PT2.77-B229". I'd add plain letters, a single separator versus two before the digits (as in "AB-12" and "AB--12"), and text that ends right after the digits. All of these should give the same result before and after the rename.